A default format written in double quotes, such as "dd/MM/yyyy", is stored with its quotes still attached, so values get rendered with literal quote marks. Single-quoted formats already come through clean. Double-quoted formats should be unwrapped the same way, so both quoting styles give the same result.

Right now the format string runs through a few checks before it reaches mSet.DefaultFormat. A literal "SHORT DATE" (compared in upper case, including its quotes) maps to "d". After that, the outer quote characters are stripped only if the string is longer than three characters and both starts and ends with a single quote. Any double-quoted format falls into the else branch and is kept verbatim, quotes and all. The comment says this on purpose, but it means a format given as "dd/MM/yyyy" puts quote characters into the formatted output.

I'm widening the existing condition rather than adding a separate branch, because the Substring(1, Length - 2) body is the same for both quote styles. The single-quote rule keeps its length > 3 threshold exactly as it is. For double quotes I only need length > 1, so that a lone '"' is not mistaken for an opening and closing pair. A bare "" pair becomes an empty format, which I probably want to confirm is acceptable downstream. The "SHORT DATE" mapping runs first, so it is unaffected. The comment needs updating to match. Tests should cover a double-quoted date format being unwrapped, a single '"' character left as is, a two-character '""' giving an empty string, and single-quoted formats still following the longer-than-three rule.